The gift-code exchange test waits for the exchange panel to close with its own frame-pumping loop, capped at 15 seconds of wall-clock time. It should use the shared way the test harness advances the game until a condition holds, with a tighter bound, so it matches other tests and a hang surfaces quickly.

The helper that submits a code sets the input text and calls ExchangeAction. It then starts a Stopwatch and repeatedly calls Player.RunFrame with a one-millisecond sleep until the panel reference compares equal to null, which is Unity's destroyed-object check, or 15 seconds pass. After that it looks up the WordTipDlg and returns its title text, or null. This duplicates what Player.RunUntil probably already does, and it measures real time rather than game time, so a stuck exchange costs up to 15 seconds per case.

I'll replace the loop with Player.RunUntil on the same panel == null condition, using a limit of 1. I still need to check whether that limit is game time or wall time, and whether RunUntil throws or simply returns on timeout. The old loop fell through silently, and the tip lookup afterwards depends on that. With the loop gone, the System.Diagnostics import is unused and goes too. The tests should still confirm that valid codes, invalid codes and the no-server case each show the expected tip text within the new bound.